Several test classes each carry their own copy of the same setup helpers. One helper starts the host without the first scene, registers a builder-driven scene and loads it. Others load "Level 1", optionally press P so both characters spawn, and wait. The copies have drifted: scene names differ, some add a cursor and some don't, wait times differ, and some return the Snow character while others return the local one. I want one shared way to build a test scene, and one shared way to get the level with both characters, so every test starts from the same state.

In this trigger test class, a private static `Scene(System.Action build)` calls `TestHost.Start(false)`, registers the builder under "Trigger Test" and loads that scene. The camera tests have an almost identical helper that registers under "Test". The GUI and presentation tests each have their own `StartLevel` and with-both variants. The presentation one calls `Start(false)` and adds a cursor if none exists. The camera one adds a cursor by type lookup and waits two seconds after pressing P. The GUI one returns `LocalCharacter` while the others return `SnowCharacter`. The duplication itself is the cause: every copy was tuned a little differently, and nothing keeps them in step.

I plan to put both helpers on `TestHost`, next to `Start`, since every test class already reaches for it. `TestHost.Scene(build)` does exactly what the trigger copy does, except it registers the scene under the single name "Test". That name only matters to `RegisterScene` and `LoadScene` within one call, so the trigger tests don't depend on "Trigger Test" specifically. This file then loses its helper, and every test that builds a scene calls `TestHost.Scene` instead. The builder lambdas stay as they are, so objects still wake after the builder returns, in creation order, as the class comment describes.

`TestHost.Level(bool both = false)` takes over the level helpers. It calls `Start()` (which loads the first scene), loads `Scenes.Level` and runs one frame. If `both` is set, it presses P and waits one second; either way it then returns `CharacterLogic.LocalCharacter`. It drops the explicit cursor creation. I need to check that the level as the host builds it already includes a cursor, or the presentation screenshot test and the GUI cursor test will find nothing. That is probably why the old copies guarded the creation with a null check, and it still needs a look. The presentation tests also move from `Start(false)` to `Start()`, so the first scene loading before "Level 1" must not leave anything behind that changes their assertions.

The camera `StartLevel` used to wait two seconds after P. I keep the same total by calling `TestHost.Level(true)` and then `EngineHost.Seconds(1)`. Returning `LocalCharacter` instead of `SnowCharacter` only works if Snow is local in these tests. The GUI test already asserts that `snow.WhichCharacterIsThis` is Snow, and the camera comments say Snow is local on the server, so that seems sound.

I considered keeping the per-class helpers and only making them agree. That would leave four copies free to drift again. A shared base class for the test classes would also work, but `TestHost` is already static and already used everywhere, so extending it is the smaller step. Any other test classes with their own copies should switch over in the same pass.

No new behaviour needs a test of its own. The existing trigger, camera, GUI and presentation tests must keep passing unchanged against the shared helpers. The main thing they guard is that the level still has both characters landed and a cursor present. In particular, the animation test expects "idle" right after setup and the sound test expects exactly one "snow land".